The method in the GP export proxy that sends purchase orders to Dynamics GP is named as if it exported planned orders. Its local Dynamics context variable also carries an unexplained "20" suffix. Both mislead anyone reading the request handling path. Rename them to describe what the code actually does: create purchase orders from the request's purchaseOrders. Behaviour must stay exactly the same.

Right now the handler checks jsonRequest.purchaseOrders and, if it is non-null, passes it to exportPlannedOrders. That method builds a Context with the company key and reads the policy for the "CreatePurchaseOrder" operation. Then, for each order, it calls CreatePurchaseOrder and collects the item ids of every order that succeeds. Nothing in it deals with planned orders, so the name points readers the wrong way. The local context20 has a suffix whose meaning is unclear and that nothing here uses. I will rename the method to exportPurchaseOrders, which matches its parameter type and the GP operation it calls, and rename the local to plain context.

The method is private, so the only caller I need to update is the one in the request handler. I should still search the project for any other reference, such as reflection or logging strings. I am keeping the logic, the policy lookup, the key collection and the "Policy read successfully" log line exactly as they are. A plain rename is enough, and reshaping anything else would go beyond this task. No new test is needed. Any existing test of the export path should still pass unchanged, and the main check is that the code compiles.